In the content browser, after the sort or filter button is removed (for example when the view changes), the field that held it still points at the disposed button. Later code that checks whether a button exists treats the dead one as live and may dispose it again or use it. Once a button is removed, the browser should correctly know that it no longer has that button.

In several branches the code guards with `if (sortBtn != null)` or `if (filterBtn != null)`, calls `disposeButton`, and for sort it also resets `SortByLastIndex` to 0. The field itself is never cleared. The next time one of these branches runs, or any other code tests the field for null, the disposed instance passes the check and gets disposed a second time or touched again. That is probably the cause of the stale-button behaviour. The fix is to set the field to null right after each `disposeButton` call, in every place that disposes it. I considered having `disposeButton` clear the field itself, but it takes the button as a value and cannot reach the caller's field without becoming a ref parameter or being split per field. Clearing the field at each call site is the smallest change.

I still need to check the rest of the file for other `disposeButton(sortBtn)` or `disposeButton(filterBtn)` calls that don't clear the field. I should also check whether any code reads these fields without a null check, since they will now be null more often. A test should toggle between views that remove and then recreate the buttons twice in a row. It should confirm there is no double dispose, and that a fresh button is created each time.